The scripted player that drives the game misses cards outside the main card area: cards shown on screens (for example in menus or overlays) never appear in the state report, so a script cannot see or click them. Settling also stops as soon as the layout goes quiet, which can be earlier than a real user could click again, so the next scripted click may be ignored by a card's click debounce. The report also does not say what the hovered card's action text reads. All of this should match what a human player would see and be able to do.

Right now AllCards only gathers Card components under Game.cards, so any card parented under a screen root is invisible to the report and to lookups by id. Settle loops until MaxFrames, a quit, or two quiet checks of CardLayout, and two quiet checks can come after only a couple of frames. Cards ignore a click within 10 frames of the last one, so a script that clicks right after a short settle can land a click the game drops. That is a real mismatch with human timing.

I'll add a minimum frame count of 12, just above the 10-frame debounce, and require both quiet and that floor before leaving the loop. MaxFrames still caps it. For cards, I'll concatenate the Game.cards children with the Card children of every ScreenRoots() entry rather than pick one source. This probably also changes CardLayout and the quiet check, since that walks cards too. A card could in principle sit under both a screen root and gm.cards, which would yield duplicates, so that hierarchy still needs a look. In the report, cardState only means something for cards in the main area, so for screen cards I'll print the GameObject name instead, using IsChildOf(gm.cards.transform) to decide. That call dereferences gm, so the report path must still hold a non-null game there. I'll also add a line for the hovered card's actiondisplay text when it is visible and its actionDisplayObject is active.

A test should check that a Settle never returns under 12 frames even when nothing moves, that a card on a screen shows up with its name in parentheses, and that two back-to-back scripted clicks on one card both register.